The scanner line-of-sight check reports a point as hidden whenever the ray toward it crosses any triangle, including triangles that lie behind the point or the surface the point sits on. Only geometry clearly in front of the point should block the scanner's view.

Today ScannerSeesPoint casts a ray from mesh.Origin along checkPoint − mesh.Origin and calls RayIntersectsTriangle on each triangle in turn. It stops at the first non-zero intersection, whatever its distance. The ray runs on past checkPoint, so a triangle beyond the point can come first in the index list and hide it. The triangle the point itself lies on is hit at about the point's own distance and can hide it too. The doc comment even admits it takes the first hit, not the nearest.

I keep RayIntersectsTriangle as it is, since other callers probably rely on it. In the loop I break only when the hit lies more than 0.1 nearer to the origin than checkPoint. The 0.1 margin is an absolute distance in mesh units, so the point's own surface does not block it. The doc comment needs the same wording. I have not checked how the code after the loop treats a non-zero result left from a triangle that did not count, so it still needs a look.

The G12 test should place a triangle beyond the point first in the index order. The wall in front must still hide the point behind it, and a point between the scanner and the wall must stay visible.